A joint removed from the model on its own is already covered: it leaves the connections and the secondary beam is whole again. Deleting that same joint as part of a multi-element selection, through the list form of element removal, has no coverage. Nothing guarantees that the joint leaves the model's connections there, or that the beam it cut gets its full volume back. That gap needs closing.

The existing test just above checks that the sub beam's solid, built with isuseframeendcut on, comes back to 22 310 880 mm³ (3718.48 mm² × 6000) after the fin-plate joint is gone. I want the same guarantee when the deletion goes through RemoveElements with an array. A selection delete in the editor probably goes through that overload, and it may take a different path from the single-element removal. If that overload forgot to unregister connections or to drop the end-cut the joint applied to the secondary beam, a user deleting a selection would end up with a dangling connection or a beam that stays shortened.

I'll set up the scene the same way as the neighbouring test: two IPE240-sized WideFlangeSection beams in line at z 3000, meeting at x 6000, and a BeamBeamFinPlate created between them and added to the structure. Then I pass the joint alone in a StructureBaseElement array to RemoveElements. The test should pin down two things. First, Structure.Connections no longer contains the joint. Second, the sub beam's end-cut solid volume equals the uncut 22 310 880 within one decimal. This is only a test. If it fails, the list overload needs a look, but I won't change production code ahead of that.